The teardown method in the buff effect tick objects is spelled "DestoryEffect" in BuffEffectAtion and ChangeColorBuffEffectAction. The misspelling makes the method hard to search for, and it invites new code to copy the typo. I want the name spelled correctly everywhere it is declared and called, with no change to when effects are torn down or how.

In BuffEffectAtion, the private teardown method removes the object from JZWLBaseEngine's tick list and then cleans up EffectOBJ if it exists. It is called from several guards: the animation library or avatar views missing, an effectID of "0", a null EffectOBJ, a map change against lastMapID, a null or inactive EffectAvatar view, the buff no longer present in buffVO, and curHP at or below zero. ChangeColorBuffEffectAction has its own private method with the same misspelled name and a subset of those guards. Because both methods are private, I expect the rename to touch only their declarations and the call sites inside each class. I'll still search the project for the old spelling in case anything refers to it by name, for example through reflection or strings.

I'm renaming rather than adding a correctly spelled wrapper. A wrapper would leave two names for one action, and nothing outside these classes can call a private method directly. The class name BuffEffectAtion is also odd, but renaming it would reach other files, so I'm leaving it for now. Every guard and every order of operations stays the same. A test, if one exists, only needs to confirm that each early-exit condition still unregisters the tick object and releases the effect. The build compiling is the main check that no call site was missed.